The game world code no longer builds against the current room-exit, decal and blend enums. It still uses exit, decal-type and bucket-blend member names that those types do not define today, so the project fails to compile. The game state and rendering code is being brought in line with the same enums at the same time. This file needs to compile again without any change in behaviour. The same exits should still spawn note, link and boat triggers, the same exits should still be skipped, and decals should keep their shaders and alpha modes.

This file turns room exits into entities and checks each frame whether the player is near one. Both places test the exit type against the WaveRoomExitType members Gate and ChestGate, and entity building also tests Note, Normal and Boat. Decal creation switches on DecalType members CarFloor, FogSustain and FogWater to choose the shader, the PropAlphaMode and the sRGB flag. It also asks the custom texture database for a bucket with BucketBlend.AlphaBlend. None of these names match the enums as they are defined now, so the build breaks here. The other files going in alongside this one are fixing the same kind of mismatch in their own code: WaveRoomExitType, BucketBlend, RT and GameStateAction members.

The fix is to map each stale name to its current member by meaning, not to add aliases to the enums. Gate and ChestGate are the two exit kinds that never trigger, and they become Begin and Begin2. The note exit that fires the level trigger becomes End. The normal exit that needs HasRealLinkFrom becomes Link. The boat exit that always links somewhere real becomes DoomRoom. This matches how the game state code treats Link and DoomRoom. For decals, CarFloor becomes WaveIlluminated and keeps the TexturedWave shader, Always mode and srgb off. FogSustain becomes WaveSensitive with Sustain mode. FogWater becomes AlwaysOn with Always mode. The plain alpha-blended bucket becomes BucketBlend.Normal, which is probably the current name for ordinary alpha blending. I should check that it really is not additive, because the wave buckets elsewhere are moving to Additive.

One edge case matters. The pair of excluded types appears twice in this file: once when building entities and once in the trigger check, together with the squared distance below 4.0. Both places have to use Begin and Begin2 in the same way. If they disagree, a start point could trigger an exit that has no entity, or the reverse. The comments "interactable note" and "boats always link to real place" still describe the behaviour correctly, so I leave them, even though the names they refer to have changed.

Any other use of these enum members in files I am not touching still needs a check so the whole solution compiles. A test should load a room that has one exit of each type and assert the following: End creates the level trigger, Link creates a link only when a real link exists, and DoomRoom always creates one. Begin and Begin2 should produce nothing and should never move the world into TriggeredExit. Each decal type should map to the expected shader, alpha mode and sRGB flag.